The mould-constraint execution option on an assign project item is not kept. When a user turns it on and saves, reopening the project shows it off again. Planners need this setting to persist across save and load, the same way the other execution options already do.

Two places in the controller copy fields by hand. When a view model is built, LatestMode, AssignEndMode, AssignStartMode and the other execution options are copied from each assign project item into its ExecutionOptionModel, and then PersistenceStatus is set to Unmodified. In TransformToSave the same fields are copied back onto the entity. IsMouldConstraint is missing from both copies, so whatever the user sets is dropped on save and comes back as the default on load. I'm assuming the entity and ExecutionOptionModel already have the IsMouldConstraint property, or that it is being added in the other files. That still needs a check.

The fix is one assignment in each direction, next to the existing option lines. I put the load-side assignment before the Unmodified status line so a freshly built model is not counted as a pending change. The existing round-trip test should set IsMouldConstraint to true, save, reload by code, and include that flag in the assertion along with IsContinueAssign, EarliestMode and AssignEndMode.